Several test classes each carry their own private copy of the same player helpers: tapping an object through its TapReceiver, finding an object, and waiting for one. Some classes even borrow another class's Tap. The tests should share a single set of these helpers, so a fix or change to tapping happens in one place.

In QuestJobsTests there is a private static Tap(Component target). It sets Physics.nextHit to the target's transform, calls Click(Vector2.zero) on its TapReceiver, then clears nextHit. RoomJobsTests has the same body as an internal Tap that MiscJobsTests reaches into. Find<T> is copied in three classes and WaitFor<T> sits in MiscJobsTests. I am moving all of them into one public static class, Play, next to GameFixture. Each test class can then take it in with using static Play, so the calls stay bare as Tap(...), Find<T>() and WaitFor(...). I prefer this to a base class because test classes keep their constructors and fixtures untouched.

For QuestJobsTests that means deleting its private Tap and adding using static Play. The existing Tap(...) calls should then resolve to Play.Tap with the same behaviour. BonusMonsterJobsTests keeps its own Tap, which runs one second of frames after the tap. It calls Play.Tap explicitly, because the unqualified name would call itself. The existing tests pin this down as long as they still pass unchanged.